When browsing for a counter file, the selected file does not land correctly in its text box. The other .dat browse handler fills its box properly. Picking a counter file should put that file into its box, the same way the other browse does.

Two browse handlers call clsGuiUtil.selectFileOne with the same filter and initial directory, then set txt.Text to sFile and focus the box. The first passes sFile before sDispDir. The second, probably btnCounterBrowse_Click as the existing comment says, passes sDispDir before sFile. The comment notes the mismatch but does not resolve it. Because the ref arguments are swapped, the second handler's sFile probably receives whatever selectFileOne writes to its display-directory parameter. The box then shows the wrong value or an empty string.

The fix is to swap the arguments in the second call so both calls match. The first handler works, so I take it as the correct order rather than changing the callee. Once both agree, the comment about the opposite order is false, so I delete it. A test should pick a file through the counter browse and check that the box holds that file's path. It should also check that the box is untouched when the dialog is cancelled.